When a ProBuilder mesh is split out with CombineMeshes.CreateMeshFromSplit, the shared-UV groupings from the source are not reliably carried onto the new mesh. Vertices that shared UVs before the split should still share them afterwards, with indices remapped to the new vertex order, so that UV editing keeps working on split meshes. A test should cover this.

The test for CreateMeshFromSplit builds four vertices and a shared-vertex dictionary whose keys 4 through 7 are original indices. It also builds a remap that reverses them into 3, 2, 1, 0. For the shared-UV argument it currently passes an empty dictionary, so the way the split carries UV sharing is never exercised. The assertions cover face indexes, shared vertices, UVs and materials, but not shared UVs. I want the UV dictionary to follow the same rules as the shared-vertex one: keys are source indices, they go through remap, and values group them. Original indices 4 and 7 in one UV group remap to 3 and 0. So the resulting mesh should report a single shared-UV group of 0 and 3.

In the test I populate a uvs dictionary with entries 4 and 7 both set to 0, pass it in place of the empty one, and assert Host.SharedUVs(mesh) equals one group [0, 3]. The expected order is sorted, as with the shared-vertex groups, so the helper probably sorts. If Host.SharedUVs does not exist yet, it needs adding to the test host. I also need to check that the production side builds the shared-UV lookup through the remap, rather than copying keys raw or dropping the dictionary.